When a dotted variable path names a member that does not exist, such as "a.missing.b", the validator crashes with a null reference instead of treating the path as unresolved. Bad user input should give a normal validation result, not an exception.

There are two places in the validator that walk a dotted path through nested S7Variable members. Each step looks up the next part with SubItems<S7Variable>().FirstOrDefault and a case-insensitive name match. The first walk strips array indices through GetVariableName. The second one, starting at index 2 of vectorParts, trims the part. When a member is not found, FirstOrDefault returns null, and the following step dereferences it. So any path whose unknown member is not the last part throws a NullReferenceException. The existing comments already say this.

The least invasive fix is to check variable for null before each lookup. In the first loop I break, so variable stays null and the code after it handles the unresolved path. I still need to confirm that this code treats null correctly. In the second walk I return null at once, which probably matches what this method returns when lookup fails elsewhere. I prefer this to wrapping the code in try/catch, because it keeps control flow explicit. Tests should cover a missing last part, a missing middle part, and a valid path with an array index.